The category page-update test calls the JF_UpdatePage.aspx URLs directly, with hand-built query strings. It never checks that the category's main news page really offers these links, or that the user gets back to that page after confirming the success alert. A broken or missing link on the main page, or a wrong return target, would not be caught. The test should reach each update action (category index, sub-pages, all) the way an admin does: open the category's news main page, follow its link, confirm the alert, and land back on the main page.

Right now the test builds each JF_UpdatePage.aspx request by hand: UpCatIndex with CategoryID and CategoryName, then UpCatSub and UpCatAll with only CategoryID. It checks the alert text only for the first call, and it never looks at where the alert sends the browser. So the test proves the handler regenerates files, but not that an admin can reach it from JF_News_Main.aspx or get back there. The hand-built UpCatSub and UpCatAll URLs also drop CategoryName. If the page's own links carry that name, the test is probably not exercising the real requests.

I'll add a small local helper, Update. It loads JF_News_Main.aspx for the category and pulls the href for the given action from the HTML with a regex. The pattern requires exactly Action, CategoryID and CategoryName in that order, so a link that is missing or malformed fails the test. The helper then gets that URL, asserts "栏目更新成功! 点击确定返回", follows the alert, and asserts the URL ends with the main page path. Keeping it local to the test avoids a new shared helper that only this flow needs. Reading the link from the page is better than a hand-built URL for the same reason the collect and news tests now open pages from their lists: the link markup itself gets covered.

The file-content assertions stay as they are. That includes the check that UpCatIndex alone does not create {cat}_1.html. Each action now gets its own alert and return-page checks. Regex needs to be in scope in this file, so that still needs a look.